Counting on a handheld with a comma-decimal culture such as Turkish goes wrong. A quantity like "1,5" is not saved as one and a half: it is misread or rejected depending on the device culture. A quantity box holding only a minus sign passes the length check and then crashes the save. Quantities should be stored correctly whatever the device culture. Anything that is not a number should simply leave the focus in the box, with nothing saved. The counting screen should also not leave its database connection open after loading its message texts.

When Enter is pressed in Txt_Miktar, the key handler turns any comma into a point and accepts one to five characters. It then sets Kayit_Edilsinmi and calls Kaydet. The save path later calls Convert.ToDouble on the box text with no culture given, so the current thread culture decides. Under tr-TR the point is the group separator, so "1.5" is not read as one and a half. A lone "-" passes the length test, and the conversion then throws. The two @SAYIM_MIKTARI parameters are also passed as SayMik.ToString() and GirMik.ToString(). A fractional value therefore goes to the database as culture-formatted text, possibly with a comma.

The box already normalises commas to a point, so its content is always point-decimal. I parse it with CultureInfo.InvariantCulture in both places. In the key handler I add a double.TryParse with NumberStyles.Float and the invariant culture next to the existing length bound. A non-number then takes the same early return as a bad length: focus stays and nothing is saved. I could have stripped stray minus signs or caught the exception in Duzenle instead. Rejecting at the key handler is simpler and keeps Kaydet from starting with bad input. For the parameters I pass the double values themselves, not strings, so the provider handles the number and no culture formatting is involved.

Separately, the method that reads MESAJLAR for this screen loops over the reader and then goes on without closing it. I close rdr and cnn right after the loop. That way the later commands on the same connection do not find a reader still open. Other screens have the same missing closes and integer-only quantity handling. The list screen sums and parses SAYIM_MIKTARI with ToInt32, and the stock card leaves its reader open. These need matching fixes so a 1.5 count does not break them downstream.

A test should press Enter with "-" in the box and check that DETAY is unchanged. It should then switch the thread culture to tr-TR, enter "1,5" and press Enter, restoring the culture in a finally block. It should assert that a new DETAY row holds 1.5 and that the STOK SAYIM_MIKTARI total includes the half unit. An integer entry should keep saving exactly as before.